The channel model code is cluttered with casts that do nothing. Meter properties such as PreGainMeter, PostGainMeter, PostProcessMeter and PostGateMeter are cast to CMeter every time they are read, subscribed to or copied. The CoarseGain setter casts its value to byte again before storing it. These casts make the microphone, output and speaker models harder to read and hide what the real types are. The wanted outcome is the same runtime behaviour with the redundant casts gone, so the code states plainly which typed members it uses.

In the microphone model, SelectedChannel or the channel argument is first cast to CStandardMicrophone, which it has to be, because it arrives as a more general type. The result of each meter property is then cast to CMeter again, both in the PreGainMeter, PostGainMeter, PostProcessMeter and PostGateMeter level getters and when EnableMeters copies them into a four-element CMeter array. Elsewhere these properties are probably already declared as CMeter, which would make that second cast an identity conversion. The same is true of the CoarseGain setter: the property is probably byte-typed, so casting value to byte before SetValue changes nothing. The output, speaker-output and output-proc-block models have the same pattern on their meters and on Compressor, Limiter and GraphicEqualizer, so I am cleaning those up together.

I am keeping the outer channel cast. Only the inner casts on members and values that are already typed are removed. I am not adding a typed helper property for the selected channel. That would be a larger change than this tidy-up needs.

The risk is in things I have to check, not assume. If a meter property is actually declared as an interface or a base type, removing the cast either breaks the build or changes which constructor overload new CMeter(...) picks. So I need to confirm the declarations and the CMeter copy-constructor overloads. For CoarseGain, if the property is not byte, dropping the cast would change the boxed type passed to SetValue. That could make the stored value compare differently, so the property's declared type needs a look.

Tests should pin down four things:
- The four level getters return each meter's Level.
- EnableMeters still builds copies in the order pre-gain, post-gain, post-process, post-gate, with Enable set to 1 or 0.
- Setting CoarseGain stores a byte value.
- Meter PropertyChanged handlers still attach and detach when the channel changes.